The AI person controller uses misleading local variable names. In the waypoint loop the child count is called `i`, while `j` is the loop index. The signed steering angle is called `refScale`. Both names make the code harder to follow. Rename them so each name says what the value holds, without changing behavior.

In AIPersonController, the waypoint setup reads `waypointNode.childCount` into a variable named `i`, then loops with `j` from 0 up to but not including it, adding each child Transform to the `waypoints` ArrayList. Calling the bound `i` and the index `j` reverses the usual convention. I'll name the bound `count`. The angle helper stores `Vector2.Angle(a, b)` in `refScale`. It negates that value when the 2D cross term `b.x * a.y - a.x * b.y` is greater than zero, then returns it. So the value is a signed angle, not a scale, and `angle` is the honest name.

These are pure local renames. The comparisons, the sign test and the return value stay exactly as they are, and no fields or method signatures change. I'm only fixing names, not simplifying the logic. The same kind of cleanup goes into AICarSensors (`m_ForwardSpeed`) and AIPersonWayPoint (`m`). No new tests are needed, though existing behavior should stay identical: turn direction, and the waypoint order that follows child order.